The gameplay stages have three problems. The 3D models render without depth testing after the 2D background and HUD are drawn, so they can show incorrectly. Leaving a stage never releases its audio engine and banks. When the timer runs out on the same update that lives reach zero, both end-of-stage screen pairs get added. Each stage should render models with depth, free its audio on unload, and show exactly one end screen.

In each stage's Draw, spriteBatch.End() leaves the device with the depth test off, which is the state SpriteBatch uses for 2D. The swordsmen and the flying ninja meshes are then drawn in that state, so they get no depth sorting. I will set GraphicsDevice.DepthStencilState back to DepthStencilState.Default after every End that comes before model drawing. That covers both the background pass and the HUD pass. I could instead pass states into Begin, but resetting after End is simpler and matches how each screen is already laid out. A test can assert that the device's state is the same object as DepthStencilState.Default after a frame.

The AudioEngine, WaveBank and SoundBank are built from fixed paths, not through the ContentManager, so Content.Unload() does not release them. I will dispose all three in UnloadContent and update the constructor comments that say otherwise. In Update, the lives check is an independent `if` that sits after the timer check. Making it `else if` means one update adds only one pair of end screens, and the lives check runs only while time remains. The stale comments need updating too. This applies to all the stage screens, and the stage 5 screen's stage field should be 5 to match.